Linked parameters do not work across the power panels of a multi-panel report. The "Defined Linked Parameters..." dialog opens empty, because the main window's documents are docking tabs rather than MDI children. The Linked Parameters group on the Parameters tab never shows a strip for a linked parameter. Changing a linked parameter's value leaves the other panel's parameter untouched. A user who links a measure parameter on one panel to another panel's parameter should be able to set one value in the Linked Parameters group, click View Report, and see both pivots use that value.

Today the Parameters test only covers a single pivot. It creates one parameter, sets its value through the "..." dialog, views the report, then saves and reopens it. Its helper `ParameterItem` looks in the `RGParametersList` group and that group's tool bars only. The linked path breaks in several places. `DialogLinkedParameters` takes its document from `Me.Owner.ActiveMdiChild`, and in this window that cast yields Nothing, so the dialog exits without filling its tree. `InitialiseLinkedParametersMenus` is never called, and it reads `myDoc.Parameters(id)`, which these documents do not hold. `GetParameter` and the matching query lookup in `CVMultiReport` compare against `PivotParameter.ID`. The window and the dialog, however, write the parameter's name as the linked ID. `ExecuteParameterObjects` re-executes the linked queries but never passes the primary's current value to them.

The fixes follow those causes. The dialog should ask its caller for `CurrentDocument`, which is how this window names the active document. `ShowParametersStrip` should rebuild the linked menus along with the active panel's menus, and those menus should resolve each entry through `GetParameter`. `GetParameter` should match on `Name`. In `ExecuteParameterObjects`, each linked parameter whose query is found takes the primary's `CurrentValue` before it executes. A linked parameter with no query is skipped. I could instead store the real `ID` in the linked entries. The dialog and window already write names, though, and saved reports probably carry those names too, so matching on the name is the smaller and more consistent change. The cost is that two panels holding parameters with the same name resolve to the earlier one. The doc comment should say that.

For the test, the single-pivot test's inline steps become helpers. `CreateParameter(name)` drives the create dialog, fills name and prompt from the argument, and returns whether Accept was enabled at first, so the existing assertion keeps working. `ChangeValue(group, value)` opens the "..." dialog of a given group and sends Enter through `OnKeyDown`, since the form previews keys. `ParameterItem` takes a group name and also searches the items of ribbon menus, because items in the linked group may sit in a menu. The existing test then calls these with `RGParametersList`.

The new test builds a sheet with two power panels on the same MDX and executes it through `IExecuteDocuments`. It creates "Measure" on the first panel. It then makes the second panel current by sending mouse down and up to its header, because the current pivot follows that click. It creates "Measure 2" and clicks "Add to Linked Parameters area". A timer then waits for `DialogLinkedParameters` and clicks the first leaf under the tree's nesting of sheets, sheet, panels, panel and parameter. It presses `ButtonAdd` and closes with whichever of OK or Cancel is enabled. If the tree turns out empty, the node is Nothing and the click is skipped, so the test fails on the final assertion instead of hanging.

The polling timers have edge cases. The value and linked timers each stop themselves as soon as the dialog is visible, so a dialog that reopens does not re-enter the handler. Each one is disposed after the modal click returns. The two parameters get different names, "Measure" and "Measure 2", so the name lookup cannot confuse them.

The test should pin down the end result. After `ChangeValue` on `RGLinkedParameters` to `[Measures].[Quantity]` and "View Report" in that group, both panels' pivots show "Quantity" in cell (0, 1). That only holds if the dialog is populated, the linked strip exists with its "..." button, the lookup resolves by name, and the value passes from primary to linked. "View Report" in the linked group probably goes through `ExecuteParameterObjects`, and I still need to confirm that before relying on the test.